The dungeon boss list menu is difficult to read and maintain because its local variables carry meaningless names such as num, num2, andReleaseCachedData, dungeonScenarioItem2 and dungeonScenarioItem3. This covers the code that restores the previously viewed boss, the code that centres an opened slab, the recentring when a slab closes, and the unlock display. Anyone working on the scroll and offset maths has to rebuild the meaning of each value by hand, which is error-prone. The wanted outcome is the same behaviour as today, with each of these locals named for what it holds.

The menu does several small pieces of positional arithmetic, and every one of them stores its result in a variable called num, sometimes alongside a num2. When the list is populated, the cached id read from "UI_PrevDungeonBossId" ends up in andReleaseCachedData. It is turned into a data index offset by the number of active champion events, clamped to 0 when it is negative or at or past ItemCount, and passed to DisplayList. When a slab is opened, num starts at -550 and is corrected by BG_WIDTH_MAX - BG_WIDTH_MIN if the previously open slab lies to the left; it then feeds deltaX. When a slab closes, num is the centring shift, num2 is the width difference, dungeonScenarioItem2 is the first displayed item and dungeonScenarioItem3 is the last data item. In the unlock path, num is the index of the newly unlocked scenario.

No behaviour is wrong here. The problem is that the same generic name means four different things in four methods, and the comments next to the code have to explain what each num is. That is the cost I want to remove. I am choosing names that describe the role of each value: prevBossId for the cached id, dataIndex for the list position, offsetX for the open-slab horizontal correction, shiftX and widthGrowth for the close-time recentring, firstShownItem and lastItem for the clamp references, and unlockedIndex for the unlock slot.

I also considered a bigger change. The clamping logic in the close handler could be pulled into a helper, and the 80, 2048 and 54 literals could become named constants. I am holding back on that. A pure rename keeps each edit mechanical and easy to check, and it carries no risk of changing the tween maths. Extracting helpers or constants would mix a behavioural risk into what should be a no-op. The existing comments already explain the numbers well enough for now.

I have to be careful with the edge cases a rename could disturb. In the close handler, shiftX is reassigned inside both branches, and the else-if reads shiftX before overwriting it. Every occurrence must be renamed consistently, or the final Tween.To would quietly pick up a stale value. The same applies to offsetX: it appears on both sides of the ternary and again in deltaX. In the restore path, the early return after DisplayList has to stay where it is. dungeonScenarioItem itself keeps its name, because it already says what it is, and the new names must not collide with any existing field or local in those methods. The unrelated local index in the unlock path also stays unchanged.

All of these variables are method locals, so nothing outside this file refers to them. No other file should need to change. Comments that mention the values by meaning can stay as they are, since they never named num directly.

For testing, the outcome should be identical behaviour. Returning to the menu with a cached active dungeon id should still display the list at champion count plus dungeon position, and an inactive or "unassigned" id should still fall back as before. Opening a slab to the right of an already open one should still apply the width-corrected -550 shift. Closing slabs near the first and last items should still produce the same clamped deltaX values. An unlock on the last scenario should still start the list one slot earlier.